The test helpers in ImssAnualesTests and CicloNominaTests are private. They build the shared catalogues and employees, open a session, print from a menu item and capture the report, search report rows, seed pre-payrolls, read amounts, and open windows once Load has finished. Because they are private, no other test class can use them. New test classes that cover other payroll and IMSS windows would have to copy this setup code, and the copies would drift apart. Other test classes in the same test project should be able to reuse these helpers, and their behaviour should not change.

Right now ImssAnualesTests keeps its helpers as Private Shared members. These are Catalogos, Empleado, Reporte, Barra, Sesion15, Filas, Contiene and Imprimir. Catalogos seeds the '150' rows in NomCiu, NomPue, NomDep, NomGpo and NomCla and sets NomPue_Sue to 500. Empleado recreates a NomEmp row. Sesion15 calls Preparar, sets NomPrm_Per to '03' and returns the main menu. Reporte and Imprimir capture the ReportDocument that reaches the viewer. CicloNominaTests follows the same pattern with Inicio, FolioPreNomina, PreNominaCalculada, Importe, AbrirCargada and AlAbrir. All of them are useful outside their own class, but the Private modifier stops any other fixture from calling them.

The need is reuse. More window tests are coming, and they need the same seeded catalogues, the same session setup and the same way of catching a printed report. Some of the helpers also encode hard-won workarounds. AbrirCargada exists because Mono shows a window before its Load ends. FolioPreNomina exists because Mono's DataGrid.Select fails on an empty grid. Copying these into each new class would spread fragile knowledge across several places.

I can think of three options. I could move everything into the shared Entorno module, I could create a new base class, or I could just widen the access. Moving the helpers would churn many call sites. It would also mix report- and payroll-specific fixtures into the general environment code, and Entorno already has its own Abrir, which AbrirCargada deliberately differs from. Making the helpers Friend instead of Private is the smallest step. Each helper stays beside the tests that first needed it. Callers in other classes would write ImssAnualesTests.Empleado(...) or CicloNominaTests.Inicio(). Friend rather than Public keeps them inside the test assembly, which is the only place they make sense.

Edge cases are about shared state, not signatures. The helpers write to the same BDNom database. Catalogos only inserts a catalogue row when it counts none, so calling it again is harmless. Empleado deletes before it inserts, and FolioPreNomina checks the count first. Reuse from another fixture should therefore be idempotent. Still, tests that run in different classes could step on each other if they pick the same employee keys or folio numbers. When I write new tests I should check how the runner orders or parallelises fixtures. I also need to check that no member name collides once the helpers are referenced from elsewhere. Barra, for example, is a generic toolbar finder, and I should confirm it does not duplicate something in Entorno.

Nothing else has to change for existing callers, because inside their own classes the calls stay unqualified. Both classes get the same treatment so that the new tests can combine the IMSS report helpers with the pre-payroll fixtures. I am not changing any body, optional default, or XML comment.

No behaviour changes, so existing tests should keep passing unchanged. That is the first check. The real confirmation is a test in another class that calls, for instance, Sesion15 and Imprimir, or Inicio and PreNominaCalculada. It should get the expected report rows or Importe totals, which shows the helpers work the same way outside their home fixture.